The form throws a NullReferenceException the first time a user searches for a trading partner, searches for an item, or loads the invoice header list, because the cached result tables are still empty at that point. Those first lookups should just work. Also, when building a list fails, the list should come back empty rather than half-filled, so callers don't act on partial data.

In the partner search handler, the item search handler and the invoice-header loading method, the code clears a cached DataTable (wldwdt, pmxxdt, fphddt) before filling it again. For wldwdt and fphddt, a call to WlfpBIZ then replaces the table with a new one. If a table has never been assigned, for example on first use, probably because the fields start as null, calling Clear on it throws before any query runs. The outer try only catches the error, so the user gets no results at all. For fphddt the code already allows for a null result from SelectFPInfo, so null is clearly a state these fields can be in. I could set each field to an empty DataTable where it is declared, but a null guard right at the Clear call is smaller. It also covers the case where an earlier query returned null. So I guard each Clear with a null check.

Separately, near line 2410 a method builds up lst inside a try. When something throws partway through, lst keeps whatever was added before the exception. I clear lst at the start of the catch so the failure path leaves it empty. Tests should check that the first search with a null table no longer throws, and that lst is empty after a forced exception.